When the system database is initialised a second time, the seeded rows do not start at id 1 again. Code expects the default rows to have fixed ids, for example the default zone as id 1. Re-initialisation should number seeded rows from 1 every time.

The configuration here builds an NHibernate Configuration for SQLite with the stock NHibernate.Dialect.SQLiteDialect. That dialect probably emits AUTOINCREMENT for identity columns. With AUTOINCREMENT, SQLite keeps a running counter in sqlite_sequence, so a table that is emptied and filled again continues past the old maximum. After a second InitializeSystem the default zone is no longer id 1, and code that assumes seeded ids breaks. A plain "integer primary key" without AUTOINCREMENT reuses numbering once the table is empty.

I'm subclassing the dialect in VALLATO.DAL.Base and overriding IdentityColumnString to "integer primary key". Then I point this cfg's Dialect at that subclass. The simple name SQLiteDialect has to resolve to the new class here and not to NHibernate's, so the usings need a check. Other places that configure SQLite, such as SessionManager, may also need the same dialect.

The test should run InitializeSystem twice, check the same row counts, and assert that the single zone has id 1.